Several iGrid enumerations declare more than one name for the same value, so that older names keep compiling. In the designer's property panel these enums look wrong: a value can appear more than once in the drop-down list, and a selected value may be shown under an alias instead of its main name. The panel should list each value only once and always show it under the name declared first for it. Typing or loading any existing name, aliases included, must keep working. iGGridLinesMode, for example, should offer exactly None, Horizontal, Vertical and HorizontalVertical.

The enums in this file are plain .NET enums with no converter attached, so the property grid uses the default EnumConverter. Some of them, probably several, declare aliases: a second member with the same numeric value as an earlier one, kept so old names still compile. The default converter builds its standard values from the enum's fields. Aliases therefore turn into duplicate entries in the drop-down. When a value is turned into text, the name comes from the runtime's enum formatting, and for duplicate values the runtime does not promise which name it returns. So the panel can show an alias where the main name is wanted.

I don't want to delete or rename the aliases. They exist for source compatibility, and removing them would break callers and any designer code that already uses those names. The fix belongs in how the designer shows these enums. I'll write one small EnumConverter subclass and attach it with a TypeConverter attribute to every enum a user is likely to edit in the property panel, both the plain enums and the [Flags] ones. A converter for each enum, or special handling in each property, would repeat the same logic many times. Putting one shared attribute on the enum types also covers every property that uses them.

The converter overrides two methods. GetStandardValues takes the base collection and removes duplicates with Distinct. Boxed enum values compare by value, so two aliases for one value collapse into a single entry. ConvertTo to string handles only values of exactly the converter's enum type that Enum.IsDefined accepts. For those it returns the name of the first public static field whose value equals the given one. I'm relying on reflection returning fields in declaration order, which is how it behaves in practice. Any other case, such as a [Flags] combination that no single member names, or a different target type, goes to the base class. Combinations then keep their usual comma-separated form, though its parts could still be alias names. I leave ConvertFrom alone, so parsing any name, aliases included, behaves as before. That keeps existing serialized designer values and hand-typed entries working.

On edge cases: for a [Flags] value that has its own member, such as a combined member, IsDefined is true and the first declared name for it wins. That is the rule I want. A null value or a value of a different type fails the guard and goes to the base class unchanged. If an alias comes before the main name in declaration order, the alias becomes the displayed name. So the enum declarations themselves must keep the main name first. I should check the enums that carry aliases for that.

Beyond this file I need the new converter class itself and System.ComponentModel imported here. I'll also look over the other enums in the file. Any with aliases that a user may edit in the designer should probably get the attribute as well.

A test should go through TypeDescriptor.GetConverter instead of creating the converter directly. That proves the attribute is picked up the same way the property grid finds it. For iGGridLinesMode, mapping the standard values through ConvertToString should give exactly None, Horizontal, Vertical, HorizontalVertical, in that order. That checks in one assertion that duplicates are gone and that the first declared names are used. The existing grid-lines form test is a good place to add it.